The settings test class has grown past its purpose. Beside the checks on how old settings JSON is migrated, it also writes real files to exercise the settings store: encrypted round-trips through a throwaway protector, reading legacy plaintext, leaving a corrupt file untouched, and atomic file replacement. The wider test suite is being trimmed at the same time, so this class should cover migration behaviour only. Its imports and helpers should shrink to match, and every remaining migration test should build and pass unchanged.

Today the class holds two kinds of test. One kind calls SettingsMigrator.Migrate on a JSON string and parses the result with JObject. One case checks that an old "Cinch Recordings" output folder maps onto the expected path alongside DefaultOutput. The other kind goes through disk. It builds a JsonSettingsStore over a temp directory and a SettingsFile path. It uses a private Base64Protector that implements ISettingsProtector, so it can prove the saved file does not contain "Bitrate" but reloads to 192. It writes a legacy plaintext file and checks that TraditionalProfile.SilenceDurationMs and ProfileMigrated appear once loaded. It checks that a truncated file is neither overwritten nor parsed into anything. Finally, AtomicTextFile.Write replaces "old" with a non-ASCII string and must leave exactly one file behind.

The need is scope. The same trimming is happening across the suite. The audio writer theory collapses to a single buffered segment-writer case. The boundary-tail and frame-sequence tests go away. The database tests drop their reflection on _migrationDone in favour of a shared RecordingTestHost. In this class, the store and atomic-write tests are the ones that depend on the filesystem and on a fake protector. The migration tests are pure string-in, string-out. I want this class to be only the latter. Whether the store's protection, legacy-read and corrupt-file guarantees keep coverage somewhere else still needs a look. I am not assuming it.

The alternative would be to keep these tests and move them into a separate store-focused class. That would not shrink the suite. It also cuts against how the other files are being pared down. So I remove them outright: the four file-touching facts, Base64Protector, and the SettingsFile property that only they used.

That has knock-on effects on imports. System.Text is needed only for Encoding inside Base64Protector. PrivoTra.Core.Interfaces is needed only for ISettingsProtector. Both become unused and go. Newtonsoft.Json.Linq and PrivoTra.Core.Services stay, because the migration tests still use JObject and SettingsMigrator. The _dir field and Dispose, which deletes it if it exists, remain as they are. Since Dispose checks Directory.Exists first, it behaves correctly whether or not any remaining test creates the folder. The class still implements IDisposable, so xunit will keep calling it.

As for what the tests should pin down afterwards, nothing new is added. The remaining migration cases must compile without the removed helpers, and they must keep asserting the same mapped OutputPath values. I will build the project to make sure no leftover reference to SettingsFile, JsonSettingsStore or AtomicTextFile remains in this class. I will also confirm that no other test file relied on the private protector type defined here.